Lobby characters start their animations with bare integers such as Play(1) and Play(2). Nothing at the call site says which animation each number means, so the code is hard to read and easy to get wrong. Every lobby character's animation calls should name the animation they mean.

Right now LobbyCharacterPlayer calls NinjaAnimation.Play(1) in PlayJumpAnim and Play(2) in Attack. The same bare numbers appear across the other lobby characters: 0 for stand, 1 for jump, 3 for hit and 4 for die in the enemy. A reader has to know the index table inside NinjaAnimation to follow any of it. I'll add a NinjaAnimType enum (stand, jump, attack, hit, die) and pass (int)NinjaAnimType.x at each call. That keeps Play's int signature unchanged, so NinjaAnimation and anything else that calls it keep working. Changing Play to take the enum would be cleaner, but it would touch more code.

The risk is a mismatch. The enum's underlying values have to be exactly 0 through 4, in the order the call sites used. Otherwise jump and attack would quietly play the wrong clip. I still need to check that those indices match NinjaAnimation's internal ordering. The other lobby characters (LobbyCharacter and LobbyCharacterEnemy) need the same treatment. A small test should assert that each enum member's int value equals the index it replaces.